After FromXml on the branch print-settings type (Empresa → DatosSucursal → Impresion), the four sections ConfGeneral, ConfHoja, ConfRollo and ConfImpresion always come back non-null, even when the input XML lacks them. Callers cannot tell an omitted section from one that was sent empty, so "not provided" is treated as "provided with defaults". Deserializing should keep a section null when the input lacked it, as other SDT types in the project are meant to do.

Right now FromXml deserializes into a separate instance, cfg, and copies its values onto this object through the public properties. The getters for gxTpr_Confgeneral, gxTpr_Confhoja, gxTpr_Confrollo and gxTpr_Confimpresion lazily create an empty nested object when their backing field is null. Reading them on cfg therefore turns every missing section into a fresh empty one before it reaches this object. The existing comment says this outright: the getters on cfg create empty nested objects, so after FromXml all four sections are non-null.

The fix is to copy the four backing fields (gxTv_SdtSDTEntradaRegistroEmpresa_Empresa_DatosSucursal_Impresion_Confgeneral and its siblings) directly, so a null on cfg stays null. I could instead add "if not null" checks around the property copies. That would keep any prior value on this object, though, instead of mirroring the input, and the related FromXml methods that get the same treatment copy the fields. I'll leave ImpAccion going through its setter. It is a scalar, and the comment notes the setter marks it as set even when it was absent, which this task does not aim to change. I probably need to check whether these section fields have _N null flags, like some related types; if they do, those should be copied too. A test should deserialize XML with some sections omitted and assert the fields are null. It should also check that sections that are present keep their parsed values.